Callers in the forms and modules use a helper called RemoveNonDBString to pull out the text between a start marker and an end marker in a string, but nothing declares it, so the code does not build. It should return that inner text, or an empty string when the markers are missing.

Code elsewhere calls RemoveNonDBString(StartText, EndText, InString) and expects the text between the two markers back. No declaration exists, so the call sites fail to compile. The name suggests it strips out a non-database part. From its use, though, it returns the slice between the markers and leaves out both markers. I'll put it in CommonStrings beside the other string helpers, as a Friend function, so module code can call it unqualified.

For behaviour, I find the first StartText and then the first EndText that comes after it, not the first one in the whole string. Any failure returns "": a null or empty input, a missing start, or no end after the start. It never throws on these inputs, though a Nothing StartText or EndText would make IndexOf throw. Using IndexOf with a start offset handles a marker pair whose end text also appears earlier in the string. Tests should check the normal case, adjacent markers giving "", an end marker only before the start, an end marker both before and after the start, and Nothing as input.